Attachments sent with a request can be listed, but there is no way to fetch one back by the file number the service assigns it. Receivers need to download a specific attachment, such as an assessment PDF, to a local path and get exactly the bytes that were uploaded, including when the original filename is Korean. Add download-by-file-number and cover it with a round-trip test.

Today a request can be created with files attached through AddNewFile and CreReq, and SrchReqMngrId returns the request with its ApndFiles, each carrying a FileNo. Nothing lets a caller retrieve a file's contents from that number, so a receiver can see an attachment but cannot open it. I'm adding DwnApndFileById on the library, taking the sender context, the FileNo and a destination path, and returning a plain Resp with Success, ErrCd and ErrMsg like the other calls. Keying on FileNo rather than on the request number plus a filename avoids ambiguity when names repeat and matches what the search result already exposes.

The test should pin the full round trip. It writes random bytes to a file with a Korean name, attaches it as FileTpEnum.Assessment, creates the request, confirms SrchReqSdbkSndById succeeds, takes the single attachment, downloads it to a different path, and asserts the bytes match exactly. The random content keeps stale or mismatched downloads from passing. The non-ASCII name probably checks that filename encoding on upload doesn't break retrieval. It runs under OnOwnThread like its neighbours and deletes its temp directory at the end.